The balance-sheet management form (GestioneBilancioForm) no longer builds against the current data-entry framework and support libraries. Their operation enumeration and some type locations have changed, but this part of the form still uses the old names. As a result, the Delete and Modify menu commands, the default-statement (Predefinito) handling, the pre-save check and the copying of the value transcoding cannot compile. The form needs to build again against the updated libraries and keep its current behaviour: deleting, modifying, switching the default statement, validating before update and copying the transcoding should work as they do now.

This part of the form drives the data-entry state machine through the framework's Operation enumeration. MIModifica_Click and the delete handler call SetDataEntryStatus with ModifyOperation and DeleteOperation. prvTesteBilancio_PredefinitoChanged only runs its demotion loop when OperationSelected differs from ViewOperation. GestioneBilancio_BeforeUpdate runs its duplicate-default lookup when DataEntryStatus equals ViewOperation. The enumeration now uses record-oriented names, and the other partial-class files of the same form are moving to NEW_RECORD, UNDO_RECORD, SAVE_RECORD and READ_RECORD. So these references have to follow: DELETE_RECORD, MODIFY_RECORD and READ_RECORD.

The mapping needs care. The other file translates the old Modify to SAVE_RECORD, but here I am translating ModifyOperation to MODIFY_RECORD, so the enumeration apparently has separate members for entering edit mode and for saving. I should confirm against the enumeration's definition that MODIFY_RECORD means "enter modify" and DELETE_RECORD means "delete the current record". If I picked SAVE_RECORD for the Modify menu, it would compile and silently break the command. The two conditions on READ_RECORD should keep their exact sense. The inequality in PredefinitoChanged keeps the demotion loop from running in read mode. The equality in BeforeUpdate decides when the per-scope Predefinito check runs. I change the names only, not the comparisons.

TrascodificaValorizzata is currently qualified with TransAziende. That qualifier probably no longer resolves. I'll refer to the type unqualified, and I still need to check that an Imports statement, or the project-level imports, brings in the namespace where it now lives, and that the three constructor arguments are unchanged. The alternative is to re-qualify it with the new namespace, but that would break again if the type moves.

Other partial files of GestioneBilancioForm need the same treatment, and that work is happening alongside this. A full build is the first check. After that, a manual pass should cover these points: Delete on a non-empty list enters delete mode, and an empty list still shows Msg10 where that branch applies. Modify disables LookUpTipoBilancio. Changing Predefinito while editing demotes the other defaults, and in read mode it does nothing. Saving still rejects a second default for the same CodStruttura and Tipo in scope 0.